The payment screen in the Android app cannot handle the fixed-line (FLLA) top-up purchase type. When a user starts an FLLA top-up and is sent to card payment, the view has no gateway page to load, and it has no success, fail or cancel address to watch for, so the flow breaks or never finishes. FLLA top-up should behave exactly like the existing ISP top-up. That means the same gateway page, the same result addresses and the same query parameters. Users can then pay for fixed-line top-ups by card and get a proper success or failure outcome.

This view picks its behaviour from the purchase type in `ViewModel.PaymentNavigation`. It keeps four dictionaries keyed by `PurchaseType`. The first maps each type to a local gateway HTML page under the PaymentGateway assets. The other three map each type to the success, fail and cancel addresses that the web view watches for. There is also a switch that builds the query string for the page. Right now those dictionaries and the switch have entries for PayBill, BuyBundles, TopUp and OtherNumber, but not for `FLLATopup`.

An FLLA top-up comes through with a type that none of these lookups know about. Depending on how the dictionaries are read, that is probably a KeyNotFoundException or an empty value. The switch would also fall through to whatever its default is, which I still need to check further down. Either way the FLLA flow cannot load a page or detect its result.

Functionally an FLLA top-up is an ISP top-up. It uses isptopup.html and the same tiUsername, product and amount parameters, and it posts back to the same ti success, fail and cancel endpoints. So the simplest fix is to give `FLLATopup` the same values as `TopUp` in all four dictionaries. In the switch, `FLLATopup` can fall through to the `TopUp` case so both share the return statement.

I thought about mapping FLLA to TopUp earlier, before the view sees it. That would lose the distinction that other code may depend on, such as titles, analytics or the view model. Adding explicit entries keeps this view honest about every type it supports. Duplicating four strings is a small cost. Any type-based branches elsewhere in this file still need a look, so FLLA is not left out there too.

One edge case is that PayBill's fail and cancel addresses look oddly doubled. I am not touching them, because FLLA copies TopUp's entries, not PayBill's. I should also check whether other platform projects have a similar table that needs the same entries, and whether the gateway page itself treats FLLA any differently.

A test should confirm four things for `FLLATopup`. It resolves to the isptopup page. Its query string carries tiUsername, product and amount from the navigation model. Reaching the ti success, fail or cancel address is recognised as the matching outcome. Finally, `TopUp` behaviour stays unchanged.